The launcher code that starts APSClientMonitor names its Process object `ms`, which says nothing about what it is. Give the variable a clear, descriptive name so the launch logic reads plainly and is easier to maintain, with no change in behavior.

When a process named ATLASPrintService is running, the code gets the monitor path from GetAPSClientMonitorPath, creates a Process, sets its WorkingDirectory to that path's directory, sets FileName to the relative name "APSClientMonitor.exe", and starts it. All of this sits inside a try whose catch swallows any Exception. The only thing wrong is readability: `ms` is a cryptic two-letter name, and next to `monitorpath` it could be misread as something other than the monitor's own process.

I am renaming it to `monitorProcess` and touching nothing else. The working-directory setup, the relative file name, its comment, and the empty catch all stay as they are. The variable is local to this block, so no other code needs to change. I could also wrap the Process in a using or restructure the launch, but that would alter behavior and belongs in a separate change. No new test is needed beyond checking that the code still builds and the monitor still launches the same way.